Three code-generation routines that set up serial/SPI-style output from a "Port.Pin" source string each compute a pin-modulo-8 value that nothing uses. It clutters the code and triggers unused-variable warnings. The routines should be tidied with no change in behaviour.

Each of the three routines splits Obj.Source_A on '.', takes the port name and parses the pin number into PinXn. It then computes pin_mod_8 as (PinXn - 1) % 8. As far as I can tell, none of the three routines reads that local afterwards; they go straight on to Source_D and the DORD string. The variable is dead and probably left over from an earlier way of mapping pins to bits. It adds noise and compiler warnings. I'll confirm this by searching each method body for pin_mod_8 before deleting it.

The simplest fix is to delete the declaration in all three places and keep PinXn and PortX, because later code may still use them. Removing the local does not change any generated output. Since byte.Parse still runs, a malformed pin string still throws the same way. There is no new behaviour for a test to check. A regression check only needs to confirm that the generated code for a sample object is the same as before.